Several test classes each carry their own private copies of the same small helpers: one that looks up a localized word by page and field, and one that runs "show" on a path through the player. The copies are identical and could drift apart. Each should exist once, in a shared place every test class can use.

Today StartJobsTests, DeviceStepsTests, OfflineTests and SearchAndCheckTests each define a private static Word(page, field) that calls LanguageLoader.instance.GetWordByPageField. StartJobsTests and DeviceStepsTests also each define Show(path), which returns Player.Run("show " + path). The bodies are byte-for-byte the same. The static class TestApp already holds shared helpers like Login and Boot, so it is the natural home for public static Word and Show.

I could make every call site write TestApp.Word. Instead I add "using static TestApp;" to each test file, so the existing unqualified Word(...) and Show(...) calls keep compiling unchanged. I also delete the local copies, since leaving them in place would keep the duplicates, and a class's own members would shadow the imported ones. Helpers that really differ per class, like Printed, Title and Rows, stay where they are. No behaviour should change, so the existing tests passing unchanged is the check.